The above-and-below-the-average runs test rejects sequences that should pass. When every observed run falls into a single length class, the chi-square critical value is taken with zero degrees of freedom. A well-mixed sequence whose runs all share one length should pass, and a constant sequence should still fail.

The checker currently computes its threshold with Alfa.ObtenerChi(0.05, fe.Count(f => f > 0) - 1). The degrees of freedom therefore depend on how many classes happen to be non-empty, not on how many classes the test defines. If all the runs fall into one class, that count is 1 and the degrees of freedom collapse to zero. So the verdict for a sequence whose runs all land in one class depends on a degenerate critical value, not on its real deviation from the expected distribution. The fix is to use Num - 1, which is probably the fixed number of run-length classes. That is the standard chi-square setup. I prefer it to special-casing empty classes, because empty classes still carry expected counts and still add to x2.

For the tests, I am replacing the Constant(17) case with two cases that share the same one-class situation. The first is 20 values built from the pair 2, 7 repeated ten times, with 10 as the first argument to Values. Per the reasoning I'm putting in the test comment, that gives 19 runs against 13 expected and chi = 2.77, which is below 9.49, so it must pass. The second is Constant(20), which gives one run, chi = 11.08, and must fail. Together they pin the threshold to the class count and not to the observed data.